Screens across the Utilities and Masters modules obtain service clients through a mix of differently named ServiceFactory accessors. They also pass message and form-state values under inconsistent names. The call sites should use one consistent naming scheme, so the screens build and behave uniformly and new code has a single obvious convention to follow.

In ExportOpeningBalance the constructor gets its utilities client from ServiceFactory.GetService_UtilitiesSrvClient. That name is unlike the ones used by sibling screens, which use UtilitiesClient, GetUtilitiesClient and, for masters, GetMasterServiceClient, GetMastersServiceClient and CreateMastersSrvClient. The same file shows dialogs with LdMessageType.Error and LdMessageType.Question. Elsewhere the codebase uses Question, Confirm and Information, and the form-state code uses New and Add. I am settling on one scheme: GetUtilitiesSrvClient, GetMastersSrvClient, IsError, IsConfirmation, IsInformation and AddingNew. I am renaming call sites rather than keeping aliases, because aliases would leave the drift in place.

In this file only three call sites change, and the rest of the logic stays as it is. The GOLIVEDATE error path still disables controls before showing the message. The confirmation path still hooks Closed before ShowMessage. Every other screen that uses the old names has to move with it, and I need to check the remaining modules. A full build is the real test. I should also check that the confirmation dialogs still raise Closed and that the handlers run.